Editing an SVG resource and then undoing the edit can leave the project's original-file bookkeeping wrong. If an SVG is replaced by an SVG whose original file is already in the project, and both sides resolve to the same hash, the shared original file is dropped from the project's original-file collection and its reference count drifts after undo. Undoing an edit that only changed the image size also does not restore the old size. Edit and undo should leave original files, reference counts and the image size as they were.

In the execute path for SVG=>SVG, where the old original file has a reference count of at most one and the new original file already exists, the code decrements `oldOrigferenceOgl.RefCount` and unconditionally removes `oldOrigferenceOgl.Hash` from `SelectedProjectResources.OriginalFiles`. When `oldOrigferenceBuff.Hash` equals `oldOrigferenceOgl.Hash`, the "existing" file being reused is that same entry, so removing it deletes a file the item still points to. I guard the removal so it only happens when the two hashes differ. I still decrement the count in that case because undo now compensates.

In undo, the modifyMode == 1 branch restores references and bumps `tmpToadd.RefCount`. When `oldOrigferenceOgl.Hash` matches `oldItem.FileHash` after restore, the earlier decrement on that object is never given back. I increment `oldOrigferenceOgl.RefCount` in that case so a round trip nets to zero. It is worth checking whether the other execute branches also decrement in a way this undo now double-counts. I can't confirm that from this spot alone.

Undo also has no branch for modifyMode == 2, which appears to be a size-only change. I add one before the mode 1 branch that copies `ImageConfig.Size` back from `oldItemclone`, calls `oldItem.Invalid()` and returns, similar to the existing early-return branch that logs 只修改图层. Tests should cover two cases. First, replacing an SVG with one of identical hash keeps the entry in `OriginalFiles`, and after undo the reference count matches its value before execute. Second, a size-only edit followed by undo restores the original size.